Three method names in the hand-tracking component give the wrong idea of what the methods do. The per-frame finger driver is named as if it handled only the index finger, but it is the single entry point that drives every finger. The two helpers that record open-hand and closed-hand joint poses are named as getters, yet they write poses and Transforms into the stored arrays. This makes the code harder to read and maintain. The methods should have names that match what they do, with no change in behaviour.

Today `LateUpdate` calls `FingerTracking_Index`, and the comment at the top of that method says each finger follows its own curl value from 0 to 1. So the method handles every finger, and the "_Index" suffix wrongly suggests a single-finger routine. I'll call it `FingerTracking`. The word "Index" in the comment ("Index mode") is probably the name of a tracking mode and not the index finger, so I'll leave the comment alone.

The two helpers are misnamed in the same way. `GetFingerPoint` calls `SetValue` on `_fingers_Origin_V[c]` and `_finger_Origin_Q[c]`, and its doc comment says it stores a joint's local pose and Transform in the open-hand arrays. `GetCloseFingerPoint` writes into `_finger_Target_V[d]` and `_finger_Target_Q[d]` through a `ref` index. Neither returns anything. Both are writers, so "Set" fits: `SetFingerPoint` and `SetCloseFingerPoint`. I'm not changing the bodies, the parameters or the `ref` handling, because this is only about names. I'm also not touching the other odd names like `recursiveJudg`, to keep the change small.

Each helper is private and called from one place in its own recursive walk, so I only need to update those two call sites. `FingerTracking_Index` is called only from `LateUpdate` here. The methods are private, so no other class can call them directly. Still, I should search the project for string-based calls such as `SendMessage`, `Invoke` or animation events that use the old names. Such calls would fail only at runtime, not at compile time. The old doc comment's warning about throwing when `fingerArray` goes past the counted length still holds for the renamed method, so it stays.

No behaviour should change, so a compile check plus a quick run of the existing scene should be enough. If there is a test for the open and closed pose capture, it should still show every joint filled in order, with open-hand and closed-hand arrays the same length, and the curl blend at 0.5 still putting joints halfway between the two poses.